Doc comments in the codebase mix styles. Some `<summary>` blocks sit on one line, while others span several lines. We want one consistent multi-line summary layout across the device and remote-manifest code, so that the comments read uniformly and future edits follow one convention.

This file has `GetInstalledVersion` and `ReadDriverVer`. Each carries a one-line `<summary>` where the tag and the text share a single line. The remote manifest entries use the same single-line form on properties such as `HardwareID`, `InfName`, `DisplayName`, `RequiredFor`, `VersionString` and `RequiredBy`. The need is only consistency. I am reformatting each summary so that the opening tag, the text and the closing tag each sit on their own line. The wording stays exactly as it is, including the "DriverVer = mm/dd/yyyy,w.x.y.z" format note, so nothing in generated docs or IntelliSense changes in meaning.

I am not touching any code. `GetInstalledVersion` still returns null when `InfName` is empty or the store path is missing. There is nothing behavioural for a test to pin down, beyond the project still building with XML docs. Other files probably hold more single-line summaries, and they need a look so the convention ends up applied everywhere rather than partly.